The calculation project carries many stale using directives, such as Database, Proracuni.Data and Proracuni.Visual, spread across its files. GradjevniDio also still holds an old dropdown converter for the solar absorption coefficient. We want these leftovers cleaned out so each file imports only what it uses and the project builds without dangling references to old namespaces.

GradjevniDio currently imports Proracuni.Database, Proracuni.ToolsExcel and SharedDatabase.HelpClasses. It also nests cmbKoeficijentApsorpcije, a StringConverter that offers an exclusive list drawn from KoeficijentSolarneApsorpcijeCollection.Instance.Povrsina. Its comment says the setter of StrKoeficijentSolarneApsorpcije relies on the "Id:" prefix of those strings. That converter is probably what keeps at least one of those imports alive. If nothing applies it as a TypeConverter any more, it is dead weight that ties this class to the shared collection. Before I delete it, I still need to confirm that no property, including StrKoeficijentSolarneApsorpcije wherever it now lives, still points at it through an attribute.

I'm removing the class and the three imports together rather than just suppressing warnings. Many other files need the same treatment, for example Database, Proracuni.Data, Proracuni.Visual, the DataStateObject aliases, and the static SQLTable import. Removing imports does not change behaviour, so the check is simply that the solution still compiles and any property grid for GradjevniDio still opens.